The rune-set effect message in the protocol classes only carries a trigger timing (for example EachRoundStart). It has no way to say what kind of set bonus applies or how large it is. The client needs both to read and apply rune set bonuses that the server sends.

The message class inside the Protocol namespace currently declares a nested timing enum that ends at EachRoundStart = 2, followed directly by the IExtensible extension object. There is no member for the effect's kind or its magnitude, so a set bonus arrives on the wire with no type and no amount. I'm adding two optional members. The first is `type`, typed RuneSetEffectType, at tag 8, defaulting to RSET_None and encoded as TwosComplement. The second is `value`, a float at tag 9, encoded as FixedSize, in line with the float fields in MsgRuneEffect and MsgRunningServerEvent.

The tag numbers must match the server's .proto. Reusing any existing tag would corrupt decoding. I'm assuming tags 1 to 7 are already in use, and this still needs checking against the schema. RSET_None as the default keeps older payloads decoding as "no effect" rather than picking some arbitrary enum value. RuneSetEffectType has to exist in Protocol with an RSET_None member. A round-trip serialization test should confirm both fields. It should also confirm that a message without them decodes to RSET_None and 0.